The receipt (レセプト) leaves out part of what a visit is claimed for. Only prescriptions (投薬) reach the 摘要 and the 薬剤 column. Drugs given with injections or other medical acts never reach them. The laughing gas line counts only the nitrous oxide, so the oxygen points are lost, and the line does not say in plain points what is claimed.

Every drug given at a visit should be listed and scored under its class. The gas line should read like the chart's line and end with the combined gas and oxygen points. The visit total should include all of it, so claims are not understated.

Today SetMedicine collects only the records from `GetMedicineRecords(MedicineType.None, false)`. It scores each group with `CalcMixedDrug` and then multiplies by `mrbs[0].Multiple` to get the class score and the subtotal. The text it writes is "score×multiple". SetLaughingGas calls `CalcLaughingGas`, which hands back both `iTotalAmount` and `iInducePrice`. It uses only the first, though: the line says "×multiple" and the subtotal is `iTotalAmount * plg.Multiple`. So the oxygen part is dropped. The line also starts from a hand-built "亜酸化窒素 n% m分" string instead of the text the chart shows.

For the drugs, I loop over None, Injection, OAct and Other and gather all the collections into one list before scoring. That way injection and act drugs go through the same 摘要, class-column and subtotal path as prescriptions. I also stop multiplying by the first record's Multiple on the receipt side. I let `CalcMixedDrug` return the finished score along with its display text, through a form that gives the string as an out parameter. Then the day count is applied in one place, and the text and the number cannot drift apart. Doing the multiplication at the call site assumes every record in a group shares `mrbs[0].Multiple`. The calculator is probably the better place to know that.

For the gas, I build the line with `GlobalMethod.BuildGasString` using the print render type, so it matches the chart. I add "n回" only when Multiple is above 1. The claimed score is `iTotalAmount + iInducePrice`, written as "#,##0点". Only when that score is positive do I add the points text and the subtotal, so a zero-point entry still gets its 摘要 line but contributes nothing. I still need to check that `BuildGasString` with `KarteRenderType.Print` starts with "笑気" for the default gas. I also need to check how its out value relates to the times already in the string, so that "回" is not printed twice.

The test needs a patient with one visit in May. It gets two internal tablets priced at 16 yen, one each for 4 days, entered as a single Dose row. I register the codes in the unified master only if they are missing, so reruns do not duplicate them. It also gets one default `LaughingGas` treatment, which should come to 60 points of nitrous oxide and 29 of oxygen. Priced as a mix, the tablets come to 3 points a day, so the internal class should score 12 and the medicine text should read "12".

The page total should be the base visit's 322 plus 12 plus 89. Reading the saved page back, the summary area should hold an item of type MixDrug and the line "内服 3×4". It should also hold a gas line that begins with "笑気" and ends with " 89点". Together these fix the day multiplication, the mixed pricing, the oxygen points, and the text format in a single case.